Every oscilloscope communication class in MelviRix.Osci has its own private copy of the same invariant-culture reply parser. Keeping all those copies identical is tedious and error-prone. I want one shared parser that all the comm classes use, so that replies like "12.5" parse the same way everywhere.

Right now each comm class, this one included, has a private static ParseInvariant among its helpers. Each one calls double.TryParse with NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture. The bodies are the same, and one class even writes out the fully qualified System.Globalization names. A future fix to number parsing would have to be made in every copy, and a class that got missed would quietly parse differently on a host with a comma-decimal culture.

I'll move the method into a small internal static class in the same namespace. Each comm file then gets a using static directive, so the existing ParseInvariant calls compile without being touched. That keeps the change to a few lines per file and avoids rewriting call sites. A base class isn't an option, because these classes don't share one, at least not DL850Comm. The System.Globalization usings probably still serve other code in each file, but that needs a check. A test should pin "12.5" to 12.5, check that thousands separators are accepted, and check that unparsable text returns false.